The cut-adding methods in the callback code decide whether a bound is "infinite" by comparing against a hard-coded 1E+20. That literal duplicates the solver's notion of infinity and can drift from it. The check should use the solver's own infinite-bound value in both the global and the local cut paths, so finite bounds are always added and infinite ones skipped consistently.

In both cut methods, an upper bound below 1E+20 adds a row via CPXcutcallbackadd or CPXcutcallbackaddlocal with sense 76 ('L'), and a lower bound above -1E+20 adds one with sense 71 ('G'), then calls SetUserAction(2). The threshold is a bare literal written four times. It probably matches the solver's infinity today, but nothing ties it to that. If the two ever disagree, a bound the solver treats as infinite could be sent as a real cut, or a genuine bound could be dropped.

The SelvatoStubs class already wraps the native calls, so I'll reference its CPX_INFBOUND constant there in all four comparisons. I'm keeping the strict < and > so a bound exactly at ±infinity is still skipped. I need to confirm CPX_INFBOUND exists in SelvatoStubs with the expected value, or add it. A test should check that for both global and local cuts, bounds at ±CPX_INFBOUND add no cut, bounds just inside add one each, and a two-sided range adds two.